When a WCF service call in this dialog fails and the channel faults, the cleanup in `finally` throws again, hiding the real error. Double-clicking a header cell of the right-hand grid also crashes. Both cases should fail gracefully and keep the original error visible.

Two methods call a WCF client and always call `client.Close()` in their `finally` blocks. If the call throws and leaves the channel in the Faulted state, `Close()` throws its own CommunicationObjectFaultedException. That exception replaces the original one. In the second method it also skips `WaitingHelper.Close()` and the dialog reactivation that follow it, so the waiting window could probably stay open. I'll check `client.State` and call `Abort()` when it is `CommunicationState.Faulted`, and keep `Close()` otherwise. A `Close()` on a healthy channel can still throw, for example on a timeout. Wrapping it in try/catch would cover that too, but I'm keeping the scope to the faulted case.

Separately, `dgvRight_CellDoubleClick` indexes `dgvRight.Columns[e.ColumnIndex]` right away. A double-click on a column or row header passes -1, and that throws. I'll return early when either index is negative.

Tests should fault the service and check that the original exception surfaces and the waiting window closes. They should also double-click the headers and expect no exception.